In the Stats setup code, the local variable holding the collider's x and z extents is named verticalVec2, but those are the horizontal extents. The misleading name makes the radius heuristic harder to read and maintain. Rename it so it says what it holds, with no change in behaviour.

Stats builds a Vector2 from collider.bounds.extents.x and extents.z. It then sets colliderRadiusHeuristic to half that vector's magnitude, and damageEffectCenterYOffset takes extents.y separately. In Unity, y is up, so x and z form the horizontal footprint. Calling this vector verticalVec2 says the opposite, and a reader could easily think the vertical extent feeds the radius. The fix is a local rename to horizontalExtents, used in the one place the variable is read.

I am keeping the explicit Vector2 construction and its comment rather than reworking how the vector is built, because the aim is clarity, not a new calculation. The value is the same, so colliderRadiusHeuristic and the y offset do not change. Because the variable is local, nothing outside this method needs updating. This goes together with similar renames elsewhere, such as K to scale in CameraShake and isUp to isDown in TriggerOnMouseOrJoystick. No new test is needed beyond checking that the project still compiles.